In the ASE ODBC driver's column type map, the `float` and `double precision` types reach the host as `FLOAT`. The comment on `float` says the host should see it as `DOUBLE`, so the code and its stated contract disagree. Both ASE types should surface as the double host type, while their ADO binding stays as it is. This keeps reads of these columns, and the host-type names, consistent with the other drivers' maps.

The type map builder pairs each ASE type name with an ADO bind type and a host `PBDataType`. Right now `float` binds as `NUMERIC` and `double precision` binds as `DOUBLE`, and both report `PBDataType.FLOAT` to the host. The comment above `float` says it binds as `NUMERIC` but is exposed as `DOUBLE`. It also warns that changing either half changes how values are bound and read. So the host half is the one that is wrong. I keep `PBAdoType.NUMERIC` and `PBAdoType.DOUBLE` as they are and switch only the `PBDataType` to `DOUBLE` for both keys. The Oracle map moves the same way: `BINARY_DOUBLE` goes to `DOUBLE`, `BINARY_FLOAT` to `REAL`, and the `VCHAR` entries to `STRING`. That probably means `FLOAT`, `FLOAT4` and `VCHAR` are being phased out in favour of these names, so I use `DOUBLE` here rather than inventing an ASE-specific choice.

Still worth a look: any code that switches on `PBDataType.FLOAT` to pick a reader or width. It may now need a `DOUBLE` branch, or it may already treat the two alike. Any other ASE entries still mapped to `FLOAT` also need checking. A test should look up `float` and `double precision` in the ASE map. It should assert that the host type is `DOUBLE` and that the ADO types are still `NUMERIC` and `DOUBLE`. It should also read a value such as a large or fractional number and confirm that no precision is lost.